A stretch table that grows its box to fit a UITable cuts off the last row when that row is only partly filled. With 7 cells in 2 columns, a row height of 50 and a shift of 10, the box comes out at 160, with room for only three rows. The box needs to grow to 210 so the trailing cells show.

Right now StretchTable.OnReposition sets the height to childCount / columns * _rowHeight + _shift. Because that is integer division, it counts only full rows and drops any remainder. The comment above it even calls this out and gives 160 for 7 children in 2 columns. The authored height still acts as the floor, since the widget keeps _startHeight when it is larger. I want a ceiling division instead: (childCount + columns - 1) / columns. That makes a partial row count as a whole one, and an exact multiple gives the same result as before. I prefer this to converting to float and calling Mathf.CeilToInt, because it stays in integers like the current code. The comment's example needs updating to 210.

The test builds a box widget with height 100 and sets the private _rowHeight and _shift fields by reflection. It then adds a child table with 2 columns and 7 cells, runs a frame, and calls Reposition. It asserts 4*50+10, which is above the 100 floor, so the floor does not hide the fix. Zero columns would still divide by zero, the same as it does today.